On the sales form, the F3 command "repeat last code" and the command that refreshes every price on the order need to be trustworthy. F3 should sell the last product found one more time. After a catalogue price change, the refresh should re-enter the order's lines at the new price without changing stock or duplicating saved order rows. Nothing checks this today, so a regression would reach the till unnoticed.

The ventas form already has its sales flow covered through its public members. BuscaPorProductos finds a code typed in txtsearch and ProMaked adds the line. The two menu commands, RepetirUltimoCódigoToolStripMenuItem and ActualizarTodosLosPreciosDelPedidoTarjetaToolStripMenuItem, still need a close look. I want to confirm that both go through the same line-entry path as a normal sale, and that the refresh does not deduct stock again or leave extra rows in pedidos when it re-enters each line. That second point is the risky one. A naive refresh that removes and re-adds lines could return stock and take it again unevenly, or keep the old pedidos rows beside the new ones. Whatever the form needs to work has to be fixed first, and I will only know what that is after reading those handlers.

The test should click the menu items with PerformClick rather than call internal routines, so that the menu wiring is covered too. It also has to set Main.LblFecaja to a date, because the form probably reads it. The test should pin these points. A product with stock 10 sold once and then repeated with F3 gives two grid rows and stock 8. After pventa1 changes to 6 in the table, the refresh keeps two rows, shows 6 in the price column (index 3) of both rows, leaves stock at 8 and leaves exactly two rows in pedidos.